The handler on the overall statistics page that sets the period unit stores its view model in a local named `slbm`. The name says nothing about what it holds and makes the code harder to read. It should be renamed to something descriptive, with no change in behaviour.

The handler casts `BindingContext` to `OverallStatisticViewModel` with `as`. It keeps the result in `slbm`, checks `SetPeriodUnitCommand.CanExecute(period)`, and calls `Execute(period)` when that check passes. It is unclear what `slbm` is meant to abbreviate. It reads like a leftover from some other type, and anyone reading the method has to look back at the cast to learn what it is. I'm renaming it to `viewModel`, which matches the type it holds and is the usual name for a binding context in this kind of code-behind.

This is a pure rename within one method. The cast, the guard and the command calls all stay as they are, and so do the existing comments, which still describe the code correctly afterwards. No other files change alongside this one. No new test is needed for this rename. The existing period-selection behaviour should simply behave identically.